The search panel's view setup in InflateAndBindElements looks up its tabs, pager, labels, buttons and results container by raw numeric IDs such as 2131363669. Nobody can tell which view each number means, and the lookups silently break whenever resource IDs are regenerated. The lookups should refer to views by their named resource identifiers so the code stays readable and keeps working as resources change.

InflateAndBindElements currently passes hard-coded integers to FindViewById for searchTabLayout, viewPager, searchResultStateText, resultsButton, clearButton, searchResultStateHeader and resultsContainer. Those values are build-generated resource IDs, so they can shift when layouts are added or reordered. If that happens, FindViewById returns null or the wrong view without any compile-time warning. The fix is to use the generated Resource.Id constants: search_method_tabs, search_method_view_pager, providers_list_state_label, search_button, providers_list_clear_button, no_results_found_label and search_results_state_container. I am not adding my own constants or a mapping table, because Resource.Id already has those names and the compiler checks them. Other panels that share this layout use the same numbers, and I am converting them the same way so all of them stay consistent.

The tab title arguments to SetTabTitles (2131953395, 2131953396) are string resource IDs, not view IDs. I am leaving them as they are for this change. They probably deserve the same treatment later. Behavior must not change, and each name needs checking against the number it replaces. A test, or at least a manual run, should inflate the layout and confirm that every field resolves to a non-null view of the expected type. It should also cover the path where the fragment has already been collected, so the tabs and buttons still get wired up.